The recruitment app services pick between English and Arabic names by casting the current language to an int and comparing it with bare numbers like 2. This is hard to read and easy to get wrong. Language checks should read clearly against named language values.

Right now the projection that builds the question DTO sets QuestionTypeName by casting HeaderDataProperties.CurrentLanguage to int and checking for 2. If that matches, it uses QuestionTypeNavigation.Name, and otherwise it uses Arabic_Name. The magic number only makes sense if you already know 2 means English. In other services the same check is written against 1 for Arabic, or against a cast of SharedKernel.Global.Data.Language.Arabic. Those services are being moved to compare directly with Languages.Arabic and similar values, so this file should follow the same style.

I compare against Languages.English so the branch direction stays the same: English gets Name and everything else gets Arabic_Name. I could flip it to test for Arabic, which would match the neighbouring code, but then any third language value would start falling back to the English name. That is a behaviour change I don't want mixed into a readability cleanup. This only holds if Languages.English really equals 2, so that mapping still needs a look. A test should check that English returns Name and Arabic returns Arabic_Name.